Quantity types fail to deserialize from XML when the value element is self-closing (e.g. an empty element with no end tag). Such input should read as "no value" without error. Converting between electron-volts and energy also gives wrong results in both directions.

The XML read method calls reader.ReadString() and then reader.ReadEndElement() unconditionally. When the element is written in empty, self-closing form, the reader probably stays on that element after ReadString, so there is no end tag to consume and ReadEndElement fails. I'll check IsEmptyElement. If it is set, a plain Read() moves past the element; otherwise ReadEndElement runs as before. The existing empty-string early return then leaves Value untouched. The same pattern is in every quantity type in this namespace, so each of their read methods needs the identical guard. Tests should cover a self-closing element, an element with an explicit empty body, and a normal numeric value, including what the reader lands on afterwards.

The ElectronVolt/Energy conversions are also swapped. One electron-volt equals the elementary charge in joules. So going from eV to Energy must multiply by ElementaryCharge, and going from Energy to ElectronVolt must divide. A round-trip test and a single known value, 1 eV to e joules, pin this down.